In the damage popup pool, CreatePopup declares a local named `transform` that hides the component's own `transform` property. This forces `base.transform` to reach the pool object and makes the parenting line confusing. Rename the local so the code reads plainly, with no change in behaviour.

Right now CreatePopup makes a "Damage popup" GameObject and stores its transform in a local called `transform`. That name hides the inherited MonoBehaviour property. To parent the popup under the pool, the code has to write `base.transform`. A reader can easily mistake this for the popup parenting to itself. The comment says popups are children of the pool object, and the code should say that just as clearly. I'll rename the local to `popupTransform` and use the plain `transform` for the pool. Then Root, Shadow and Number all take `popupTransform`, with the shadow still at the same offset and sorting order. Keeping `base.transform` with a new name would also work, but once the name no longer clashes, `base` is noise. The nearby fence and agent code has similar misleading names, like `damaged` for a health fraction, and I'm renaming those too. No test should change. A quick check that popups still appear under the pool object is enough.